The location filter's group branch still tests and casts against the old `CNIGroupItem` group type. The library's group item now goes by the NORMETO-prefixed name used across the codebase. Group selections in the location combo should keep returning their member ids, and this code should build against the renamed type.

In this file, the helper that turns `cmbLocation`'s selection into a list of location ids handles a group with an `is CNIGroupItem` check. It then casts to read `ids` and returns them, or `{ 0 }` when the group is empty. The group type is being renamed to `NORMETOGroupItem` across the project, and the doctor-group, employee-group and location-group screens are all switching over. So this check and its casts have to follow, or the file stops compiling against the renamed library type. A stale type check would also stop matching group items if both names coexisted.

I am changing only the type name. The empty-group fallback to `{ 0 }`, the `NORMETOLocation` branch and the `{ 1 }` case stay as they are. I considered a type alias instead, but the other files rename outright, so I do the same. Other files, not shown here, probably still reference `CNIGroupItem` and need the same pass. A test should check that selecting a group with members returns exactly its ids, and that an empty group still returns `{ 0 }`.